GamePlayManager has small readability problems. A comment in the setup code misspells "player". The pause-menu home button builds a throwaway local variable just to name the LoadingScene it loads. The wanted outcome is tidier code that does exactly the same thing at runtime, in line with similar cleanup in other gameplay scripts.

In setup, the comment above the player position and rotation assignment reads "playeer". I'm fixing the spelling. In the TAG_BTN_PAUSE_HOME branch, the code sets SessionManager.loadingSceneIndex and resets Time.timeScale to 1. It then stores SceneNameEnum.LoadingScene in a local named gm only to call ToString on it in SceneManager.LoadScene. The local adds nothing, and its name is unclear. Inlining SceneNameEnum.LoadingScene.ToString() matches how the level-end handlers elsewhere spell the same call.

I'm keeping the synchronous LoadScene here, not switching it to the asynchronous load the level-end buttons use. The existing comment records that difference, and changing it would alter behaviour, which is outside a cleanup. The scene string, the timing and the order of statements stay the same. A check only needs to confirm that pressing pause-home still sets loadingSceneIndex to GameScene, restores timeScale to 1, and lands in LoadingScene.